The 全民挖宝 (treasure-dig) entry in the HUD's top-right activity menu does nothing useful today. When the server's TreasureHunt activity period is running, players see the row but cannot open the treasure-dig window or its three pages: all-people missions, the timed discount shop and the hunter tiers. The window should open from the menu and ask the server for its data. The first page should show claimable missions, and the tab buttons should switch to the shop and hunter pages. Until this works, players cannot claim mission rewards or buy the limited gifts during the event.

The UI path table has no entry that maps the name TreasureActivity to a prefab and layer. The tab page table also has no rows for its pages. UIInfo already declares TreasureActivity as 3205, so the id exists, but nothing resolves it to "UI/TreasureActivity/TreasureActivity". The tab pages are looked up by a base plus the tab enum, the same pattern already used for 525's pages at 6100 + EAcTreasureHuntType and 6101/6102. I'll use base 14100, so 14101 to 14103 map to AllPeopleTreasurePanel, TimeLimitedTreasurePanel and TreasureHunterPanel under UI/TreasureActivity/.

The window should be TYPE_POP, like AcTreasureHuntMainPanel and the other activity windows, and not a tip layer. The key that catches me out is ETreasureActivityTabType: it currently starts at 0. The page numbering probably counts from 1, the way PopUIControl pages do, and TreasureActivityUI opens page 1 by default. With the enum at 0 the first tab would resolve to 14100, which has no entry. So the enum moves to 1..3 together with the table rows. I'd rather not offset the base to 14099, because the other tab tables use base + enum with a 1-based enum.

The menu row also has to exist. EActivityBaseID.ActivityAllPeopleTreasure and the red-point TreasureHunt value should both be 4252, the FB_ActivityBase id whose UIID opens 3205. Without that, the row and its red point don't line up with the config. A network test should start from the HUD item: click it, check that CG_TreasureHunt_Ask goes out with Action 0, claim mission 1 (Action 1, Param 1) and see it become Get. Then it should switch to tab 2, buy a gift (Action 2) and see the limit count update, open tab 3 to check the hunter count, and finally close the window and confirm it is gone.